Tapping "enable Bluetooth" in the pairing workflow and then leaving the screen (backgrounding the app or navigating away during the transition delay) can crash the app when the delayed navigation to accessory selection fires. The navigation should still happen if the fragment is merely stopped, but never crash.

OnEnableBluetoothClicked is async void. It awaits Task.Delay(ScreenTransitionDelay) and then unconditionally calls FragmentManager.BeginTransaction, replacing the container with an AccessorySelectionFragment and committing with Commit. If the activity has saved its state while we waited, Commit throws an IllegalStateException. Because this is async void, that exception probably goes straight to the app's unhandled-exception path. If the fragment has been removed entirely, FragmentManager can be null, which gives a NullReferenceException.

I'll keep the delay and the existing transaction. After the await, I return early when !IsAdded or FragmentManager is null, and I switch to CommitAllowingStateLoss. That way a backgrounded-but-attached fragment still moves forward, and at worst the transaction is lost on restore. The alternative is to cancel the delay in OnStop. I'm not doing that because it would drop the navigation in the stopped case, which is the behaviour I want to keep. I'll update the doc comment to match. Tests should cover two cases: the fragment is removed during the delay, so nothing happens; and the fragment is stopped after state is saved, so it navigates without throwing.